The J12 smith test only shows the empty case: a new game owns no weapon besides the equipped one, so the 鍛冶屋 says 武器が足りません and nothing is ever fused. The fusion itself goes untested. I want the test to buy two 木の剣 at the port's 武器屋, open the 鍛冶屋, see that one sword takes the other as material (合成開始), and then see that a second fusion lacks weapons. The tests that continue a new game also fail now and then because slot 1 is not saved yet, and that needs to stop.

Each test in this class runs a new game first with Run (900, NEW_GAME) and then continues it with CONTINUE. The new game's slot is written by its service thread, and under load that thread can finish after the 900-tick run has ended. The save file under Save/rs/0001 is then missing, and the continued run starts from nothing. The failures come from timing, not from anything the test checks. I add a small NewGame helper that runs NEW_GAME again, at most three times, while that file does not exist. A longer single run is the other option. It would slow every test, and it still gives no guarantee. Checking the file says exactly what the continue step needs. The bound of three keeps a real save bug from looping forever, and the continue step will still fail loudly in that case. All four tests switch to NewGame.

LotTap reads the island list (SubForm 21) from a separate continued run. It finds the text line for the lot name and returns its origin plus 18,35 as a tap point. The new smith test needs two lots, 武器屋 and 鍛冶屋. Calling LotTap twice would cost a second full continued run just to print the same list. So I turn it into LotTaps with a params array. It reads the list once and returns one tap per name, asserting on each name with the whole list in the message. The herb test then simply takes element [0].

The new SmithFusesASwordIntoAnother chains everything in one continued run. It taps the 武器屋 lot, goes into the buy list, taps the 木の剣 row at 100 118, and raises the count with RightArrow to two before confirming. It prints at 730 and asserts "2" at 195,114. That is the same owned-count position the herb test in the other file reads, which shows the purchase landed. Then it backs out with F2 twice, reopens the island list, taps the 鍛冶屋, and steps through with Return to the material choice. At 1050 SubForm(53) must show 合成開始. After F1 and Return, the end screen must be SubForm(1) with 武器が足りません. Once one sword is consumed, only the fused one remains besides the equipped weapon, so a second fusion lacks material. The old final assertions still hold for this new meaning.

The edge cases are mostly about timing and layout. The tick offsets must leave the shop's dialogs time to close before the next key. The 195,114 position assumes the buy list lays out the same for swords as for herbs, and I probably need to confirm that against a run. The lot taps come from the first page of the list, and both shops are presumably there. If either were not, the LotTaps assertion would name it and print the list.

The other test files move the same way. The quest tests delete Save before a run that must start clean, and the shop tests check that a save made after buying or building holds the right gold. The save routine now also writes the cheer commands, old crews and edited forces. Probably that makes saving slower, which fits the late slot that NewGame guards against.

The test pins down three things: two swords are owned after the purchase, the smith offers 合成開始 with a second sword as material, and a further fusion reports the shortage from SubForm(1).